Opening the OUT screen's advanced search fails for a company that has no stock transaction types yet. The look-up returns an empty list, and the form mishandles it. The search should open normally whether or not any transaction types exist.

Today GetSRTxnType strips the C_Str_OH column only when the look-up's first table has rows. When the look-up returns a table with no rows, the code falls into the Else branch instead. That branch adds a table built from c_STR_oSrTxnTyp, plus its columns, next to the table that is already there. That is probably what breaks the form: a second table with a clashing name, or Tables(0) still carrying C_Str_OH, which later code does not expect. Either way, the empty-rows case is being treated like the no-table case, and it should not be. The fix is to decide on table presence alone. I keep the returned table, even when it is empty, and remove C_Str_OH from it. The fallback table is built only when nothing comes back.

Columns.Remove throws if the column is missing. So I am relying on the look-up returning C_Str_OH even for an empty result. That still needs a look in LookupSRTxnType. The doc comment on the method also needs updating to describe the new condition. A test should open the OUT screen, press cmdASearch for a company with no transaction types, and check that the advanced search opens normally, with only its title text being asked for.